The code that runs sign-in work on its own STA dispatcher thread cannot run on Mono, because it relies on dispatcher methods Mono does not implement. It also has a known hang: if the caller's cancellation token is already cancelled, the queued work is dropped and the caller's task never finishes. The OAuth client alias also needs to resolve against the sign-in library's full `Sage.CloudID` namespace. The helper should work on Mono, always finish the caller's task, and always let the thread exit.

Right now the thread grabs `Dispatcher.CurrentDispatcher` and queues an async lambda with `InvokeAsync`, passing `DispatcherPriority.Normal` and the caller's `cancellationToken`. The lambda ends by calling `BeginInvokeShutdown`, and then `Dispatcher.Run` pumps until that shutdown happens. Mono's Dispatcher implements neither `InvokeAsync` nor `BeginInvokeShutdown`, so this code cannot run there. There is also the problem the existing comment admits: when the token is already cancelled, the dispatcher aborts the operation. The lambda never runs, `tcs` is never completed, and the caller waits forever.

I'll queue the work with `BeginInvoke(DispatcherPriority.Normal, (Action)(async () => ...))`, which Mono does support. It goes in before `Dispatcher.Run`, so it is still the first item the loop runs. I'll queue the shutdown the same way, as `BeginInvoke` of `dispatcher.InvokeShutdown`, at the end of the lambda. Because the token is no longer handed to the dispatcher, the dispatcher cannot silently drop the work. A cancelled token then probably reaches the operation inside the try block, and that failure completes `tcs` through the existing catch. Casting the async lambda to `Action` makes it async void, so it must catch every exception itself, and the existing try/catch already does that. The shutdown runs on both the success and the failure path. I'll update the comments to match.

Separately, the `OAuthClient` alias changes to `Sage.CloudID.OAuthClient`, the namespace the other files use. Tests should check three things: an already-cancelled token ends the returned task instead of hanging, the normal path completes, and in both cases the thread ends.